The VIMIS CDA form's reference-book pickers still pass entity names qualified with the old "PELVETEC." prefix to GetEhrRusRefBookIDProcess. The entities now live under the "AKUZ." prefix, which the namespace and the rest of the client already use. The pickers affected are potentially dangerous factors, harmful production factors, bad habits, breath assessment, edema types and edema localization. With the old names, the reference-book lookup can fail to resolve, so these pickers may show the wrong entries or none. Each picker should again be filtered to its own reference book.

Each OnAdd handler in this VIMIS form follows the same pattern. It calls EHR.Entities.GetEhrRusRefBookIDProcess.Run with an entity name and an attribute name, gets back the reference-book ID, and then opens a StandardListFormParameters list filtered to that book. The attribute names are fine: EhrRusDng358, EhrRusPrf26, EhrRusHbt180, EhrRusPq4nbgfejo, EhrRusK474KQSJEB and EhrRusDgu0h3gbk1. The entity names are the problem. They are all still written as "PELVETEC.CDA_VIMIS_…", while the namespace here is AKUZ.Client.DataForms.CDAForms.VIMIS. The lookup takes the qualified entity name as a plain string, so the compiler cannot catch the mismatch. If metadata no longer registers entities under the PELVETEC prefix, the lookup probably resolves nothing, and the picker filter is built from an empty or wrong ID.

The fix is to change the prefix in each string literal to "AKUZ." and leave the rest of the name unchanged. There are six call sites: CDA_VIMIS_POTENTIAL_DANG_FACT, CDA_VIMIS_HARMFUL_PROD_FACTORS, CDA_VIMIS_BAD_HABITS_ADD, CDA_VIMIS_BREATH_ASSESSMENT, CDA_VIMIS_TYPES_EDEMAS and CDA_VIMIS_LOCALIZATION_EDEMAS. The attribute argument and the list-opening code after each call stay as they are.

One alternative is to build these strings from a shared prefix constant, or to derive them from the entity classes. That would stop this from happening again, but the other forms use the same literal-string style, so it would be a wider refactor than the job needs. I'll stay with the literals to match the surrounding code. Another alternative is to keep a fallback to the old prefix, which would hide mistakes rather than fix them, so I'm not doing that.

This is not only about this file. The same stale prefix shows up in several other client forms. There are GetEhrRusRefBookIDProcess calls for CDA_RELATIVE_BAD_HABITS, CDA_PREVIOUSLY_OCCURING_COMLICATIONS, CDA_REACTION_VAC_CODING, CDA_CONTRAINDICATION_CODING and VIMIS_TRIGGER_POINT_LINK. There are also entity-name strings used elsewhere: in CriterionChildExists.EntityName, QueryValue.EntityName, list-form Entity properties, GetInstance calls and the GetEhrs call. Those get the same "AKUZ." treatment so the rename is consistent, and I'll search the solution for any remaining "PELVETEC." string literals. One form still declares namespace PELVETEC.Client even though its strings move to AKUZ. That namespace is a separate question, and I'm not touching it here.

Edge cases to watch. The misspelled "COMLICATIONS" in the entity name has to stay exactly as it is, because it must match the registered entity name, and "HABBITS" in the handler name stays as it is too. Typo-fixing is not part of this. Some handlers reuse a variable named EhrRusNsi496 for books that have nothing to do with NSI 496, and one variable is named EhrRusK474KQSJEB for the localization book. Those names are misleading but harmless, and I'll leave them alone to keep the change small. I also need to check whether the server side, or the stored metadata for GetEhrRusRefBookIDProcess, expects the AKUZ-qualified names. If the metadata is still keyed under PELVETEC in some environment, this change would break the lookups there instead.

For testing, the main point to pin down is that each of the six handlers resolves a non-null reference-book ID under the new name. In practice, opening each picker on the form should show only the entries of its reference book, not an empty or unfiltered list. A cheap regression guard would be a solution-wide check that no client source contains the "PELVETEC." string prefix in entity-name arguments.